The in-game scene that the test host builds has only bare labels for the item counts: there are no tappable item buttons, no pause button or pause menu, no item-buy popup, no out-of-moves popup, no gem counter and no dimmed background. The shop is also an empty inactive object. As a result, a test cannot tap "One" or "Cross" to arm an item, and it cannot open the pause or fail screens. The scene should contain these pieces, named and wired as the game expects, so that the item, pause and continue flows can be exercised end to end.

Right now the in-game scene setup makes lbItemOne and lbItemCross as plain BM_cUILabel objects directly under the root. Nothing can be clicked. The shop is an inactive "Shop" object with only a BM_cShopUI on it. The game controller now implements BM_BtnItem and BM_PressItemBlock. The new tests drive them through "click One" and "click Cross" and then touch a cell, so the scene needs objects with those names that respond to a tap the way NGUI buttons do in the real scene.

I want a small Button helper rather than calling controller methods straight from the tests. It creates the object, adds a BoxCollider, and puts a UIEventTrigger on it whose onClick holds an EventDelegate to the target's method. That keeps "click" in the test script meaning the same thing it would on device: a collider hit leads to a trigger, which leads to a UI method. Some of those methods, such as OpenItempPopup, probably take the pressed GameObject to decide which item was meant. So the helper fills every delegate parameter with the button itself. The item counts move under the buttons as their "lbItemOne"/"lbItemCross" children, and the buttons sit in a "DownUI" container assigned to ui.DownUI.

The method names have to match the UI class exactly, spelling included: "OpenItempPopup", "BM_SettingButton", "BTN_Continue_PlusFive", "UI_BTN_RESTART", "BTN_GoWorldMap", "BTN_SetMusic", "BTN_SetSound", "BTN_Resume", "BTN_DropGame", "BTN_ReplayGame". The same goes for names the UI code probably looks up by path: "Togle_Music", "Togle_Sound", their "On"/"Off" children, the "Off" child under the setting button, "Modal" on the buy box and "ModalStack" under BgBlack. The pause menu reads the stage number from its first child. So "Title" with its "LB_Stage_Number" label has to be created before the toggles and buttons. The buy box's labels and sprite stay blank, and its fade is the TweenAlpha on "Modal".

Beyond the buttons, the UI needs the other references it touches: goBgBlack (inactive, with a UIPanel), goItemPopup with a BM_cItemBuyBox and its Buy/Cancel buttons, goStageFail with a UIPanel and UI_Popup_Stage_Fail, goSetting with UI_PauseMenu, lbContinueGame, lbStopGame, and GemUI with a UILabel carrying UI_InGame_GemCount. The shop should come from the shop builder that already sits below this method, instead of an empty inactive object. That way a buy popup that falls through to the shop finds real buttons. The controller's own m_goBgBlack and m_goItemUseText are used when an item is armed, and I still need to check where those get assigned in the scene.

The popups are created inactive, as in the game, so opening them is the UI code's job. Only the ones a flow actually reaches need to be complete. I'm not trying to reproduce every sprite.

The tests should pin down the following. Clicking One sets m_iItemState to 1. Touching (5,5) clears only that cell in the first frames, before anything refills. The board refills fully. The item state returns to 0. The saved iSingleItem drops to 0 while iCrossItem stays 1. The cross item should clear exactly row and column of the touched cell and be spent the same way. With a count of zero, the click should open the buy popup instead of arming the item.